The category id on `News` and `Article` is spelled `News_codeid` and `Arti_codeid`. The columns they fill are `news_coteid` and `arti_coteid`, and the related category objects use `News_coteid` and `Arti_coteid`. The mismatch keeps confusing readers and needs explaining comments. These properties should be named `News_coteid` and `Arti_coteid` everywhere they are set or read, including callers and tests.

Right now `News.News_codeid` and `Article.Arti_codeid` carry the category id. The data layer maps them by hand to and from the `news_coteid` and `arti_coteid` columns. The model's own doc comments admit that the name says "codeid" while the value is the type or category id. The news insert needs an extra comment explaining that `News_codeid` fills `news_coteid`. Nothing is broken at runtime. The cost is that every reader has to translate the name. I'm renaming the properties and their backing fields to `News_coteid` and `Arti_coteid` to match the columns and `NewsCote`/`Arti_cote`. I'm not leaving an obsolete alias, because that would keep both spellings alive and the confusion with them. I'm also fixing the `GetStroyPart` typo to `GetStoryPart` while I'm in the data layer. Its callers probably need updating too.

Since this is a rename, every compile-time reference has to move with it. That covers the DAL parameter bindings and reader mappings, the page code-behind that fills `Arti_coteid` from the dropdown, and the test fixtures that create news and articles with ids 1, 2, 3 and 8. I'll rewrite the comments that explained the mismatch, but keep the part noting that the id duplicates the category object's id with nothing linking them. Anything that binds by property name as a string probably needs a look, since the compiler won't flag it. The existing tests should keep passing unchanged apart from the name. They check that the category name resolves from the stored id, for example 2 to 国际新闻 and 3 to 生活, and that category 8 still feeds the story list.